When a Word template has a run like "Task:" followed by a tab and then a placeholder such as {{Title}}, document generation moves the text around the tab. The label ends up after the tab instead of before it, which breaks layouts that rely on tab-aligned labels. After substitution, text on each side of a tab or break should stay where it was in the template.

Both placeholder-filling paths build the run's whole InnerText, do the tag replacement on that flat string, and then rewrite the run. In one path this happens through ReplaceText. In the other, all Text children are removed and a single new Text is appended after the remaining children. A run of Text "Task:", TabChar, Text "{{Title}}" therefore comes out as TabChar followed by "Task:A". The tab itself survives, but the text before it moves behind it. That explains why only the text order is wrong.

My fix is to replace inside each Text element when every tag lies entirely within one Text. I check this by applying the same replacements to each Text separately, concatenating the results, and comparing that with the flat-string result. If they match, I update the affected Text elements in place. Otherwise, such as when a tag is split across Text elements, I fall back to the current flattening behaviour. I prefer this to rebuilding the run from scratch because it leaves tabs, breaks and other children untouched.

In the single-value path, GetTextToSet can turn a value into several elements, so I insert its output before the old Text and then remove that Text. In the multi-placeholder path I keep a list of tag/value pairs so each piece can replay the same substitutions in the same order. I also set Space to Preserve so leading and trailing spaces survive.

The test builds a run with "Task:", a TabChar and "{{Title}}", generates the document for item 1, and asserts that the body reads "Task:\tA" in order.